The doca registration screen shows a × (remove) column in its grid, but clicking it does nothing, so a wrongly registered doca cannot be deleted from the screen. Clicking × should ask for confirmation, delete that doca, and refresh the list.

Today frmCadastrarDoca saves docas and reloads the grid through carregarCadastrados, but dtgDados has no cell-click handling, so the cRemover column is inert. I am adding a CellClick handler that ignores header clicks (RowIndex below zero) and only acts on the cRemover column after a Yes/No confirmation. The delete runs on the e-commerce database through executaSqlNonQueryFechamentoEcommerce, because that is where the lojas table lives. The relation screen's remove had pointed at the wrong connection, so I am checking this carefully.

I key the delete on cnpj, taken from the cCnpj cell, because cnpj is the key the save writes. I pass it as an NpgsqlParameter and do not build the SQL by concatenation. After deleting, I show a confirmation and reload the grid. The marketplace screen gets the same handler, keyed on cod. A test should save a doca, click × on its row, and assert that the cnpj is gone from both the grid and the lojas table.